In the outstanding orders window, double-clicking a trade row (one without an order type) still goes on to try a cancel. The close box breaks the window instead of just hiding it, and a re-shown window ignores replies. Select-all should also write 0 or 1 into the Selected cell, not a checkbox boolean.

When the double-click handler reads the order type, a failure is swallowed by an empty catch. It then falls through to read MARKET and Account# and build a cancel. A trade row has no order type, so it should stop there, the same way a non-LIMIT order already does. The close path is worse. Outstanding_FormClosing clears isLoaded and calls Close() again from inside the closing event. When BaseClassDocking cancels the close to hide the window, isLoaded is still lost, so a window that is shown again drops its replies. I will drop the nested Close() and clear isLoaded only when e.Cancel is false. This still needs a look: BaseClassDocking's handler has to run before this one for that check to work.

chkAll_CheckedChanged stores chkAll.Checked, a bool. I will store Convert.ToInt32 of it, because the cell probably holds a number elsewhere. A test should double-click a trade row and check that nothing is cancelled. It should then close the window and assert it is neither visible nor disposed.